The line-intersection helper is harder to read than it needs to be. The core routine copies its inputs into short aliases whose names look like the point parameters of the wrapper overloads but mean something else. The Point3d and Point2d wrappers also unpack every coordinate into a local and pre-set their out flags before forwarding to the double-based routine. I want this tidied so each value is referred to by one clear name and the wrappers are trivial forwarders. Every result must stay exactly the same: intersection points, the parallel flag and the stretch flag.

The core IntersSub routine works on plain doubles. For each line it takes the left point (minx12/miny12 and minx34/miny34) and a slope (dm12, dm34). A slope of double.MinValue marks a vertical line. Early in the method it introduces p1 = miny12 and p3 = miny34 and then uses them in the standard-case x formula and in the y computation. Those names say nothing about what the values are. They also collide in spirit with the _p1 and _p3 parameters of the wrapper overloads, which are whole points and not y-values. Anyone reading the formula has to scroll back to see that p1 is really the left y of line 1:2.

I'll drop the two aliases and use miny12 and miny34 directly. The standard-case x expression keeps the same operands in the same order. miny34 - miny12 replaces p3 - p1, and the slope terms are untouched, so the floating-point result is the same. For the y coordinate, the branch for a vertical second line and the general branch both compute miny12 plus the offset times dm12. The branch for a vertical first line already uses miny34 and the other slope. Only the spelling of the y-value changes. The parallel branch and the vertical branches that take x from minx12 or minx34 are not touched.

The two wrappers, one for Point3d and one for Point2d, currently set _IsOnStretch and _isParallel to false. They then copy eight coordinates into locals and call the double overload. The comment in the Point3d version says the flags are initialised because out parameters must be assigned on every path. But the only path is the forwarding call, and passing a variable as an out argument counts as assigning it once the call returns. The pre-assignments are dead stores that the callee overwrites, and the eight locals only rename properties. Each wrapper can become a single return that passes _p1.X, _p1.Y and so on straight through, with the out parameters forwarded as they are. The Point3d wrapper still ignores Z as before. I'm not changing that here, though the doc comment could someday say so.

I could fold the wrappers into one generic helper or have the Point3d version convert to Point2d first. That adds a conversion and changes nothing useful. Two one-line forwarders that match the existing overload pattern are clearer and keep the signatures callers rely on.

There are no signature changes, so callers need nothing. The XML docs on the wrappers still describe the behaviour correctly, including that Point3d.Origin is returned for exactly parallel lines. The remaining comment block about exact floating-point parallelism and the stretching comment stay where they are.

Since this is meant to be behaviour-preserving, a test should pin down results before and after. It should cover two crossing oblique lines with exact expected coordinates, and a case where each line is vertical in turn. It should check exactly parallel lines, confirming _isParallel is true and the returned point. It should check a pair that meets only on the extension, with Stretch both allowed and disallowed, confirming _IsOnStretch. For the wrappers, the Point2d and Point3d overloads should return the same point and flags as the double overload given the same coordinates, and a nonzero Z on the Point3d inputs should have no effect.